In the LPR assistant, the product field can hit an unhandled parse error when the other input is bad. This happens in three cases: typing an LPR while the multiplier box holds a non-number, typing a multiplier while the LPR box holds a malformed value, or picking a date while the multiplier is empty or invalid. Each of these should be handled gracefully. The bad field's tip should still show. The product should read "0" whenever the multiplier is empty or invalid. When only the LPR is malformed, the product should be left untouched.

The date picker handler writes the looked-up rate into txtAssistLpr and then directly float.Parses both that and txtGetLilvBeishu to fill txtCalGetLpr. If the multiplier is empty or not a number, that parse throws. The LPR handler has a similar gap. After it validates the LPR and hides labLprAssistTip, it only bails out when the multiplier is empty, so a multiplier like "x" reaches the parse. The multiplier handler mirrors this: an invalid multiplier already sets the product to "0" and returns, but a malformed LPR such as "3.a" is only rejected when empty, so it too gets parsed. The cause in every case is that each path checks its own field and assumes the other one is valid.

The fix is to guard the other field in each path. In the two TextChanged handlers I extend the early return to cover a failed reg match, not just "". An invalid multiplier has already produced "0", and an invalid LPR already shows its own tip, so simply returning keeps the current display. For the date handler, I fall back to "0" unless the multiplier passes Share.IsNumeric, which matches what the multiplier's own handler shows. The test should cover four things. A malformed LPR followed by a valid multiplier must leave the product empty. An invalid multiplier must give "0". A new valid LPR beside a bad multiplier must keep it "0". A date change with an empty multiplier must still fill the LPR and leave the product "0".